The LDAP import code is hard to read because several names say nothing about what they hold. The config manager field is just `m`, the progress value is misspelled `ercent`, the ids returned when items are added are `iud` and `IUd`, the folder-name validity flag is `callback`, and the domain count is `aa`. The display-name column is read with a bare index even though the class already defines a constant for it. I want clear, consistent names throughout, with behaviour left exactly as it is, so future fixes to the import and validation paths are easier and safer.

The class keeps a private `TorlaNorConfigManager` in a field called `m`. `InitalMailCofig` assigns it, `ValidateConfigManager` lazily loads it and clears it on failure, and the domain lookup uses it before calling `GetDomain`. A one-letter name on a field with that much lifecycle logic makes those paths hard to follow. I'll rename it to `configManager`. The doc comment on `ValidateConfigManager` mentions "m" by name, so it has to change too, or it will describe a field that no longer exists. The field is private, so its references should all be in this class. If the class is split across partial declarations, though, I still need to check those before renaming.

Several locals have the same problem. Both progress loops compute `ercent`, which is just a misspelling of percent. The arithmetic stays untouched: `1.0 * iosList / (count - 1) * 95 + 5`, passed to `ExecutePerCentage`. The existing comment explains that a single line makes the divisor zero and gives NaN rather than an exception. I'm not changing that, only the name. The value returned by `MailFolder.AddItem` and `objFolder.AddItem` is called `iud` in one place and `IUd` in another. I'll call both `itemID`, since that's what the store returns and what the emptiness check tests. In the contact path the same value also goes to `GetItem` and into `objDic`, so every use there must switch together. In `ValidateConfigManager`, `aa` holds `NoOfDomains` only to trace it, so `domainCount` fits.

The folder-path validator returns a flag named `callback`. Nothing is called back. It is true unless a segment contains a forbidden character, or, for multi-segment paths, a segment is empty. `isValid` says that directly. Its control flow stays the same. The single-segment branch only checks forbidden characters, and the loop breaks on the first bad segment.

The distribution-list parsing reads the display name with `SplitRepComma[2]`, while the class already declares `_DisplayName = 2`. Using the constant makes it clear which column is meant and keeps it in step if the layout is ever described in one place. Because the constant equals the literal, the index read is identical. I'm only replacing this one index. The folder-path read at index 0 has no matching constant, and inventing new constants goes beyond a rename. `_GroupCount` is also left alone.

I considered going further, for example fixing `InitalMailCofig`, `ExecutePerCentage` or other odd public names. Those are callable from outside, so renaming them could break callers. I'm keeping this to private fields, locals and comment text. Semantics stay fixed: no reordering, no changes to conditions, no touching the NaN edge case.

Since this is meant to be a pure rename, tests should show nothing changes. A distribution-list line should still take its display name from the third comma-separated field, with character 239 turned back into commas. The validator should still reject forbidden characters and empty segments in multi-part paths, and accept a clean path. Progress values should match for the same line counts. If `ValidateConfigManager` fails, the field should be null afterwards and the domain lookup should return null. A successful add should still count as imported only when the returned id is non-empty.